The ColumnHeader(string listViewName, SortOrder) method in the display-item class keeps a local that only re-references the current object and reads Name and TextAlign through it. This indirection makes the code harder to read. Behaviour should stay exactly the same, just written more plainly.

ColumnHeader(string listViewName, SortOrder o) starts with `DisplayItem<T> d = this`. It then reads d.Name when matching entries of Settings.Default.ColumnWidth of the form listViewName:Name=width, and d.TextAlign when building the ColumnHeader. Everywhere else it already uses Name and Width directly. The alias adds nothing, and a reader has to stop and check whether d could be anything other than this. It can't: it is assigned once and never reassigned.

I'll drop the local and use Name and TextAlign directly. Inside the object initializer, Name and TextAlign on the left are the ColumnHeader's properties, while on the right they resolve to the enclosing item's members. The existing `Name = Name` already relies on that, so `TextAlign = TextAlign` behaves the same way. Nothing else changes. Any existing test on width lookup (matching prefix, unparsable width keeping the default, null or empty list name) should still pass unchanged.